In the supplier-wise purchase report, each product's supplier purchase details (supplier, net rate, lot and the like) appear to be written one row below the product name instead of on the same line. This leaves gaps and misaligned lines that users misread. The details should sit on the product's own row, with any further suppliers on the rows that follow.

Inside the `Val(Flag) < Val(MOrder)` branch, the code creates a new row with `dtMain.NewRow`, adds it, and only then fills the supplier columns. So the first supplier line never lands on the row already prepared for the product. It goes onto a fresh row underneath, and the product row keeps its supplier columns empty. I will fill the current `dRow` first. After `Flag += 1` I will open the next row, so later suppliers for the same product each get their own line.

With this approach a blank row is always left open after the last supplier. That row probably needs a look together with the caller. The `dtMain.Rows.RemoveAt(dtMain.Rows.Count - 1)` step before the trailing blank row is being dropped alongside this. I still need to check how that leftover row and the added trailing row combine at the end of the grid.

A test should cover several things: the first supplier's values share a row with the product name, a second supplier falls on the next row, and the report ends with the expected blank rows. It should also cover `MOrder` of 0, where only the product line's supplier appears.